In the new-patient questionnaire, the question text sits in the wrong part of the layout. The resize code sizes the row where the question text used to be, not the rows where it now lives, so longer questions can be clipped or badly spaced. The example preview should also honour the current privacy settings, not an older copy. The voice interview's pause button should no longer appear.

The resize handler measures the question text with TextHeight against questionWidth, and the help text the same way. It then sets layout.RowStyles[1] to the larger of 64 and question plus help height. Inside the question's parent TableLayoutPanel it sets row 0 to the question height and row 1 to the help height. The question block now sits in outer row 0, and the question label is in row 1 of its inner panel. So the heights land on the wrong rows. I will set layout.RowStyles[0] to 24 plus questionHeight and give inner row 1 the questionHeight. Inner row 0 keeps its Absolute size type, but I stop setting its height, so whatever value it already holds stays. That needs a look. helpHeight is still computed, but now it only drives questionHelp.Visible. I should check that hiding the help never leaves an empty gap. The validation and status rows keep their sizing.

ShowExample builds a session from PatientProvider but does not refresh privacySnapshot, so the preview can use stale privacy settings. I will take privacySnapshot from PrivacyProvider() at the start of ShowExample, as a real session probably does. In MainForm the pause button is now always hidden. A test should show that a long question wraps without clipping at narrow widths, and that the preview reflects privacy changes made just before it opens.